After running an analysis, the workflow mode I used is not preselected the next time I open analysis setup for the same array package. The stored value cannot be matched against the configuration's modes. The last-used mode should be restored so I don't have to pick it again.

Run Analysis saves the current workflow mode as CurrentWorkflowMode.ToString() under the "last.workflow.mode" profile setting for the array's package. DetermineWorkflowModes later reads that setting, runs it through WorkflowMode.Deserialize and looks for an equal mode among the configuration's modes. WorkflowMode probably does not override ToString, so what gets saved is likely just the type name rather than the JSON that Deserialize expects. The lookup then finds nothing and the selection falls back. I'll make ToString return Serialize(), which keeps the existing writer and reader as they are. I'll need to check that nothing else relies on the old ToString output, for example display code or logging.

The test should cover the whole round trip. Using SetupHarness, I choose a threshold option, store h.WorkflowMode.Property.ToString() under "ChipPkg", read the setting back, deserialize it and search h.WorkflowModes with Equals. It then asserts that the result is the same instance as h.WorkflowMode.Property, not just an equal copy.